In the cleanup plan code, two places use local names that read poorly. The loop that copies optional report sections into the result calls each key `box`. The cycle-detection loop calls the group chains `source0` and `target0`, which look like indexes or first elements rather than whole chains. Anyone reading the chain-stripping logic has to stop and work out what these hold. I want the names to say what they hold. Behaviour must stay exactly as it is, since this is readability work only.

Two loops have misleading local names. The first walks the fixed names "scope", "doorsSkipped" and "workspaceDoors". For each name the report holds, it deep-clones that entry into the result. The variable is called `box`, but it is only a property key, so `key` is the honest name. The second is in the link-building loop over group inputs. There `source0` and `target0` hold the results of `tree.Chain(...)` for the source's owning group and the target group. The code then removes matching trailing entries from both, and if both still have entries it records a link between their last entries. The trailing zero suggests an index or a first element. That clashes with the `[^1]` access and the `RemoveAt(Count - 1)` calls, which work on the end of a list. Calling them `sourceChain` and `targetChain` matches the comment above, which already talks about "chains".

I am only renaming, not restructuring. For example, I will not pull the strip loop into a helper. The while loop keeps its conditions: both counts above zero and equal last entries. The link is still added only when both chains are non-empty after stripping, so nested groups still produce no link. The new names do not collide with anything in scope. `g` from the `TryGetValue` pattern stays as it is, and `key` only needs to be free inside that method, which I will confirm when I build.

No other code should need to change, because these are locals. Existing tests of the cleanup plan output should pass unchanged. If there is no test yet, a useful one would check that the optional report sections are copied, that links exist between sibling groups but not nested ones, and that a two-way link is reported as a single cycle. That would pin down behaviour across this and any future refactor.